The setup wizard window does not compile. Every page border, button, radio button, checkbox, text field, file picker and hyperlink that the wizard's markup names is also declared by hand in the code-behind, so each control ends up declared twice. The same goes for the name given to the window itself. The wizard is the first thing a new installation runs, so it has to build. Each control should be declared exactly once. The wizard should behave as before, with its Back/Next/Finish/Cancel/Help buttons, setup-type choices and links all still responding to clicks.

Inside the "Form Designer" / "Visual Basic" region, the partial class SetupWizard holds a long run of Friend WithEvents fields. These include ThisSetupWizardWindow, the panels, the navigation buttons, and the page borders from SetupTypePageBorder through LastPageScheduleBorder. They also include the radio buttons and checkbox, StationNameTextField, FilePathPicker, and hyperlinks such as MetricsPolicyHyperlink and ScheduleAnalysisHyperlink. For a WPF window in VB, the markup compiler already generates a Friend WithEvents field for every element given an x:Name, in the generated half of the same partial class. The hand-written copies therefore collide with the generated ones, and the class cannot compile while both exist.

I could rename one side or strip the x:Name attributes from the markup and keep the code-behind fields. Stripping the names would mean looking every control up by hand and assigning the fields myself. That is more code and easier to get wrong. The generated fields are already WithEvents, so any Handles clauses in the code-behind keep binding to them unchanged. The cleaner move is to delete the hand-written declarations and leave the generated ones as the single source. The region can stay in place, even if it ends up empty.

The risk is a field with no matching x:Name. If some control here is declared only in code, or its name in the markup is spelled differently, deleting the line would leave a reference without a declaration. I still need to check each name against the markup. I am least sure about ThisSetupWizardWindow on the window root and about the Documents.Hyperlink names inside text blocks. Anything that turns out to be missing must either gain an x:Name or keep its field. I also need to confirm that no other code relies on these fields being declared in this file in particular.

The wizard also calls into things the project does not provide yet. Examples are the metrics setting behind the policy link, the schedule storage used for the third-party scheduling choice, and the input box and item picker dialogs. Those supporting types need to exist alongside this change, or the build will simply move on to the next error. They sit in other namespaces, so they do not touch this class directly.

For testing, the main check is that the project builds with no duplicate-declaration errors. After that, I should open the wizard and step through it. Next and Back should move between pages, and picking a setup type should change the route. Clicking MetricsPolicyHyperlink and the last-page hyperlinks should still do what they did before, which proves the Handles clauses still attach to the generated fields.